The renderer class that places chart data labels is named `GeoNearOptions`. Nothing about that name relates to what the class does. Its constructor takes series, values and a legend writer, and it exposes static helpers such as `WriteLiteralTo`, `GetPointBounds`, `SetBuiltinType` and `TypedCreate` that callers across the chart renderers use. The class should be named for its role as the data-label renderer so the code is easier to read and maintain.

In this file, the Any-position branch calls `GeoNearOptions.WriteLiteralTo` to compute the final `CbFrame` from the anchor, positive and negative rectangles. The comment there notes that the fixed placement is only a starting anchor. The class itself draws point labels and formats categories, so it is a data-label renderer. I will rename it to `TDataLabelRenderer`, following the T-prefix convention of neighbours like `TChartRenderer` and `TBaseChartRenderer`.

This is a pure rename and behaviour must not change. Both `WriteLiteralTo` calls in this file keep their arguments exactly, including the `dirXMult`/`dirYMult` versus `1, 1` direction factors and the trailing `false`. Every other reference has to move as well: the class declaration and constructor, its own static calls to `GetPointBounds` and `SetBuiltinType`, the `TypedCreate` call in title layout, and the `canvas` parameter types on `GetIdString`, `SetPooled`, `AddToList` and `LoadStopped`. There are probably more callers elsewhere that I still need to find, along with any reflection or string-based lookups. A compile of the whole project is the real check. Chart-rendering output should come out identical, including label frames for the Any position.